While running a stage, pressing the device back button does nothing. Only the on-screen Pause button pauses. Back should pause the runner and show the pause panel, just like the button does. The pause panel's Resume button and back should both dismiss it, and leaving the app should still pause.

Right now the stage handles back only while the pause panel is open: back resumes, and the Pause button is the only way in. Tapping to start and then pressing back during a run doesn't stop the runner, so Android users expect a pause that never comes. I want back to toggle pause in both directions. That probably means the stage's back handling has to pause whenever the runner is active and no panel is open, rather than acting only when the panel exists. Since the test file is the only file changing, I still need to check whether that handling already covers this before touching anything.

The test should pin down several things. Back alone pauses the runner: GetRoadX stays the same across a one-second wait, and PausePanel exists. Clicking Resume removes PausePanel. Clicking Pause and then pressing back also clears the panel. The existing check that leaving the app pauses stays at the end of the test. Resume goes between the two pauses so that both ways of leaving pause are covered, not just back.